The test network stub's SendEvent keeps every message, whatever the receiver. So a test sees events meant for other players, such as the opponent's, as if its own client had received them. The stub should keep only events addressed to the client it stands for, as a real client would.

In the test stub, SendEvent(receiver, msg) calls Keep(msg) for every call, so receiver is ignored. BroadcastEvent also keeps everything, and that is correct. EnumerateClients yields only Client, so the stub models a single client. Any targeted event meant for another role still lands in the kept messages. With heroes now spawned under AiStrategyNormal and PvP maps carrying base-destroyed triggers, targeted events for the opponent's side probably become more common, which would pollute what the tests read. The fix is to keep a targeted event only when receiver == Client. I am not going to route SendEvent through BroadcastEvent, because that hides the same bug. The sibling stub in the other test file needs the same guard against its mRole.

One edge case is that I compare roles with ==. Whether that compares values or references on BattleTopology.PlayerRole still needs a check. If it is a reference comparison, the event producer must pass the same role instance. A test should pin down that an event sent to another role is not kept, that one sent to Client is kept, and that broadcasts are still kept.